The email alarm code in the monitors part of the WinForms client no longer builds against the current configuration types. It still refers to the enterprise lookup, the mail protocol values and the protocol type by names that no longer match. As a result, the client cannot be compiled, and device alarms cannot send email. The alarm path should work again with no change in behaviour. It should find one Enterprise server, pick the sender address by protocol (the configured account for the Google and Microsoft OAuth providers), and log the right set of SMTP parameters for OAuth and for plain or unset SMTP.

When an alarm fires for a device, the code records the device in m_alarmTriggered, gets the client identity, and takes the first Enterprise server from Enterprise.GetAll(). If there is none, it logs an error. It then builds a Rebex mail message. For the Gmail and Microsoft365 protocols it adds the configured FromEmailAddress and FromName as the sender. LogSmtpParameters writes one verbose line for the OAuth providers and another for SMTP or None. All of these comparisons spell out the full path Configuration.BusinessObjects.OutgoingMailServerProtocol.

The logic is fine. The problem is that the names no longer resolve. The enterprise lookup is now reached through EnterpriseCollection.GetAll(). The OAuth protocol values this code means are Gmail_OAuth and Microsoft_OAuth. The protocol enum in jaltaRen.Configuration.BusinessObjects, which ends with RebexGoogle, RebexMicrosoft and SMTPSWithOAuth, has no None member. I am adding None = 9 there so that the "no protocol" comparison has something to compare against. The same kind of drift is showing up next to this code. The port monitor registration now has to use eDATA_TYPE.PORT_MONITOR, and ResourceManager has to be fully qualified as System.Resources.ResourceManager. So this is a wider effort to make the monitors compile again.

I will write the protocol type as plain OutgoingMailServerProtocol instead of keeping the long Configuration.BusinessObjects prefix. The prefix is what pins the code to a path that no longer holds. The short name, though, has to resolve to the enum that actually defines Gmail_OAuth, Microsoft_OAuth, SMTP and None. I still need to check the using directives and make sure there is no second type by that name. Otherwise the short name could bind to the wrong enum, or be ambiguous.

The branch structure stays as it is. Only Gmail_OAuth and Microsoft_OAuth take the configured-account sender and the OAuth log line. SMTP and None take the server, port, TLS and username log line. Any other value, such as RebexGoogle or SMTPSWithOAuth, still matches neither logging branch and logs nothing, exactly as before. I am not widening either condition here. The EnterpriseCollection.GetAll().FirstOrDefault() call keeps the null check, so the "no Enterprise Server is found" error path still behaves the same.

The first test is simply that the assembly builds. Beyond that, a test should pin down that an SMTPServer with Gmail_OAuth or Microsoft_OAuth gets its From taken from FromEmailAddress and FromName. It should also check that SMTP and None produce the SMTP-parameter log line and not the OAuth one. Finally, with no Enterprise server available, the error is logged and nothing is sent.